The product grid's columns update only when chkInter changes. Ticking or unticking any of the segment boxes (Indústria, Atacado, Varejo and their Inter versions) leaves the columns stale until Inter is toggled. Every one of those boxes should refresh the grid's columns straight away.

Today chkIndustria_CheckedChanged is wired only to chkInter.CheckedChanged, even though its name suggests it was meant for chkIndustria. It builds a MatrizProdutos from Diversos.ConnectionStringRFDCAT and calls AtivarColunasGrid on DataGridView1. That call gets chkInter plus all six segment boxes, so it already reads every box's current state. The only gap is that the six segment boxes never trigger it, so their changes do nothing until Inter flips.

I plan to keep the one handler and add the six CheckedChanged events to its Handles clause, rather than writing a separate handler per box. The logic is identical and already looks at every box. The summary comment saying it runs only on chkInter changes needs rewording.

One edge case: code that sets several boxes in a row, such as a screen reset, will now rebuild the columns once per box whose state changes. That is probably harmless but should get a look. A test should toggle each segment box and check that the grid's active columns match the new state without touching Inter.